Several player-controller bugs make the game feel wrong. The level panel drifts away faster and faster while the player walks. Jumps barely slow as the key is held, so they rise far too high. Tips for objects named "Item…" stay on screen after the player walks away. Walking should scroll the panel evenly, jumps should ease off over the jump time, and leaving any item should hide its tip.

In the walking branch, mainPanel is shifted by playerTrans.position.x minus charLastX, but charLastX is not updated there afterwards. Unless something else resets it for this path, which I still need to check, each frame subtracts the whole distance walked since the last update, so the scroll keeps growing. The fix is to store the current x right after moving the panel. The jump bug is operator precedence: vSpeedMax * 1 - fraction subtracts a number below 1 from vSpeedMax, so the speed stays almost at maximum for the whole of jumpTime. Adding parentheses gives vSpeedMax times the remaining fraction, 25 at the halfway point with vSpeedMax 50 rather than the 49.5 the comment describes, and the speed now falls to zero by jumpTime. OnTriggerExit2D only checks for a lowercase "item", so I will also accept "Item".

Correct jumps are much lower, so the stacked ending boxes End1, End2 and End3 must be moved down and resized so that the jump height still chooses the ending. The ending tests then hold the jump for a shorter time. Tests should check that the jump hold still picks each ending. Alongside this, the title and ending buttons should start loading only once, and a test should click twice during the loading count.